Restoring a backup only rejects files that are not zips. A zip whose contents are damaged still gets unzipped, and the restore wizard opens on whatever partial data came out. A damaged backup should be refused with the same "not a backup file" message, so the user never restores from half-extracted data.

Today Restore checks ZipHelper.isZipFile and shows the NotBackupFile message if that fails. Otherwise it creates a temporary folder, calls ZipHelper.unzip, ignores its result and hands the folder to iPhoneImportForm.ShowDialog. When an entry's compressed data is corrupt, unzip does not return 1; the helper tests expect -1 for a damaged entry. Restore never looks at that value, so the wizard opens anyway. I also want to keep the refusal message identical for both failures, because to the user a damaged zip is not a usable backup either.

So I create the temporary folder first, unzip into it, and treat anything other than 1 the same way as a non-zip. In that branch I delete the folder recursively, since a partial extraction may have left files behind, then show the message and return. That means a folder is created and removed even for a plain text file, which is a small cost. The wizard still owns cleanup on the success path. The test should restore a non-zip and a zip with bytes flipped in its first entry, and expect the message twice.